The UI tests no longer match the reworked displays and test harness. The extended functions page should not build its own compare view; since the business object offers compare read-only, its button should simply appear disabled. The trend test depends on an in-memory sample count instead of what the user actually gets, which is a saved trend file. The sensor memory checks should go through the port rather than the simulated sensor. The tests should describe this behaviour and pass, so the suite still covers sensor writes, trend save and reopen, and the extended functions page.

Today the test class reads sensor memory through a helper that goes through m_Port.Sensor.Memory(index). The device tests in another file now read memory with Port.Read(index), so I point this helper at m_Port.Read(index) as well. All memory checks then go through one access path, and tests like the one that waits for Memory(61)[1] == 0 keep their meaning.

The trend test pumps until trend.SampleCount reaches 8, saves, and compares the saved line count with SampleCount after reopening. The trend display is being reorganised, and I would rather not tie the test to a counter that is probably going away. What users see is the file. So I pump with a condition that saves the trend and checks that the file has at least 8 lines. Then I keep those lines, open the file with OpenTrend, and save it again. The round trip must reproduce exactly the same lines, and the saved data must still contain a ";DISTANCE;" line. This is a stricter check than comparing counts. One edge case: the pump condition overwrites the temp file on every iteration, so "saved" has to be read after the pump finishes and not inside it. The file is still deleted at the end.

The extended functions test clicks ButtonCompareData and expects a visible ctrlDeviceValueState row for VarSwitchMode1. That matches the page's hand-built compare panel, which is being dropped. The page's comment now says compare is offered read-only by the business object, so its button shows disabled. I considered keeping a click-and-inspect check, but a disabled button makes that meaningless. Instead I find the button and pump until !compare.Enabled, because the enabled state probably arrives asynchronously from the observer and not at construction. The test name changes to say that compare is disabled.

Reset and download stay as they are: ButtonDefault still drives VarSwitchMode1 to 0, and the download still has to reach the sensor. These tests should pin three things: the trend save/open/save round trip gives identical output, the compare button ends up disabled, and writes still land in port memory.